The home screen scrollbar setting is applied the wrong way round. Choosing option "1" for DisplayScrollBarOption gives a default scrollbar, and option "2" hides it. Each option should produce the scrollbar it stands for so the client home screen appears as configured.

When the home screen data is read, a DisplayScrollBarOption of "1" sets ScrollBarType to ScrollBarOptions.Default. A value of "2" sets it to ScrollBarOptions.None and also sets ScrollBarWidth to 17, with a comment claiming the width stays fixed even with no scrollbar. That pairing is the tell. A fixed width of 17 only makes sense for the default scrollbar, so the two enum values are swapped between the branches. I'll make "1" map to None and "2" map to Default. The width assignment of 17 stays in branch "2", beside the Default type where it belongs, and I'll reword the comment to say the default scrollbar width is a fixed 17.

Option "3" and later branches stay as they are. Branch "1" sets no width. Whether the client needs a width when there is no scrollbar still needs a look at how ScrollBarWidth is consumed. The code that writes this setting probably should be checked to confirm which meaning each number carries there. A test should load each option value and assert the resulting ScrollBarType, and for "2" also assert the width of 17.